The Word add-in misbehaves in three ways. At shutdown it throws if its toolbar button is already gone, so Normal.dot is never saved. When SlpApp exits before it opens a window, it can hang waiting for a title forever. And on machines whose locale uses a comma decimal separator, it fails to recognise the Office version. Each should be handled gracefully.

Three separate faults sit in this file. At disconnect, MyButton.Delete is called without a check. If the user has dragged the button off the toolbar, or it was never created, this throws, and the code below it never runs, including saving the Normal template. A null check lets shutdown carry on. The startup wait loop reads as (handle is zero and not exited) or title is empty. Because of how the operators group, an empty MainWindowTitle keeps the loop going even after the process has exited, so a crashed SlpApp spins forever. The intended condition is to wait while either the handle or the title is missing, and only while the process is alive. Version parsing uses the current culture, so under locales with a comma decimal separator the dot is read as a group separator and "15.0" parses as 150 instead of 15. Parsing with the invariant culture fixes it.

The Access and Excel add-ins have the same loop and parse, so they need the same fixes. Their launch-failure paths should also return after logging instead of going on to post messages to a window that does not exist. Tests should show three things: Word saves its template when the button was deleted before shutdown; a failed launch is logged without hanging or posting; and "15.0" parses under any culture.